In the substring-occurrence comparison in the data source code, the variables holding how many times each string appears in value1 and value2 are named index1 and index2. That reads like positions and is easily confused with the real search position, index. They should be renamed so readers see they are counts, with behaviour unchanged.

The method loops over strings s. For each one it counts how often s occurs in value1 and in value2 using IndexOf. It restarts each search one character past the last match, so overlapping matches count. It returns false when the two totals differ. The real search cursor is index, but the totals are held in index1 and index2. Anyone reading the loop has to work out that those are tallies and not offsets. The comment about comparing counts rather than positions makes the mismatch worse.

I am renaming both to count1 and count2. That covers the declarations before the useascii branch, the resets inside the loop, the increments and the final comparison. Nothing else changes. The overlapping-match stepping stays the same, and so does the early return. Because this is purely a rename, existing tests should pass as they are. A test is still worth having to pin down that "aa" counts twice in "aaa" and that differing counts return false.